When a grid column uses a grid look-up editor for a relationship, the popup that lists the candidates shows its columns without binding them to the candidates' attributes and links. The popup columns should be bound by their names, the same way the grid's own columns are, and numeric columns should carry the domain's display format. Without this, the popup shows no usable values. The new rig pages, such as the pump and pipe pickers, need it.

Right now, when I set up a relationship column's look-up editor, I pick a DisplayMember. If none is set and Entity_2 has a Name attribute, I fall back to "Name". I also hook QueryPopUp to FillCandidates. Nothing ever touches the columns of a RepositoryItemGridLookUpEdit's popup view, so columns that designers named like attr_Pump_Name are never given a FieldName. They stay empty, and double values are never formatted. The grid's own columns already go through ParseName and FindDescriptor, so I want the popup columns to use that same name-based lookup and not some separate mapping.

I add a helper and call it right after the QueryPopUp hookup. It returns at once for a plain LookUpEdit, because the `as` cast yields null. For each popup column, a resolved descriptor sets FieldName to d.Code. If the descriptor is a Double attribute with a Domain, the column also gets FillFormat for its display format. If the descriptor is unknown, the column is left untouched. A test should open a page with such a look-up and check that the popup columns show candidate values and formatted numbers.